The TAGTR record class cannot be used yet: clearing the record, checking whether the table carries the CM1, CM2 and TEIKA columns, and building the DELETE, INSERT and UPDATE statements all throw NotImplementedException. Programs that write label/tag rows for purchase slips crash when they reach it. These operations need to work like the other table classes (HINBAN, SYOHN, BUNPAI). They should cope with databases where TAGTR has the CM and TEIKA columns and with those where it does not. An update also needs to be able to move a row to new key values.

Today every public member of mclsTAGTR other than the fields throws: subTAG_Clear_All, SubTAGTR_CMTEIKA_Check, subTAG_Delete_SQL, subTAG_Insert_SQL and subTAG_UpDate_SQL. The class already carries what it needs: the ten record keys (mintKAISYA through mintMGYO), a set of search keys with an _N suffix (mintS_DATE_N, mintTENPO_N and so on), mintTNMTNO, mstrPGMID and the mudtTAGTR(0) data element. The sibling classes build their SQL through subValues_Clear, V, FncInsert_SQL and FncSet_SQL. I follow the same pattern here so values go through V instead of being pasted into the text, and so each statement starts from a cleared value list.

The awkward part is the CM1, CM2 and TEIKA columns, which some TAGTR tables probably lack. Instead of keeping two hard-coded column lists, I keep one private flag. SubTAGTR_CMTEIKA_Check sets it by probing "SELECT CM1 FROM TAGTR WHERE ROWNUM = 1" and testing whether FncSQL_Read returns Nothing. I'm assuming FncSQL_Read returns Nothing when the statement fails, such as on an unknown column, and a reader otherwise, even for an empty table. That is worth a look. An empty table still has the column, so the flag should be true then too. Until the check runs the flag is False, so callers on a table with CM columns must call the check first or those three columns are left out.

To keep names and values from drifting apart, FncColumns and FncValues return parallel arrays. They append the three CM/TEIKA entries only when the flag is set. FncKeys matches a shared mstrKEYS array. Insert joins keys, columns and SETDATE/KOSDATE/KOSTIME/TNMTNO/PGMID, using mobjcommDB's system date and time. Delete builds an AND chain over the ten record keys. Update writes the same key and data columns, with HENDATE in place of SETDATE. Unlike HINBAN and SYOHN I don't use an mbln有効 mask: this class has none, and the callers seem to want the whole row rewritten.

The update's WHERE clause needs care. The row is found by mintKAISYA, mintGYO and mintMGYO, but the other keys come from the _N fields. Meanwhile the SET clause writes the record keys, so a caller can re-key a row. The SET uses parameter names like "KAISYA" and "S_DATE". The WHERE must use distinct names: W_KAISYA, S_DATE_N, W_GYO, W_MGYO and so on. This matters if V binds by name. I'm assuming it does, as the W_ prefixes in the sibling classes suggest. Delete uses the plain key names, which is fine because nothing else is bound in that statement.

subTAG_Clear_All simply replaces element 0 with a new TAGTR_Data. The keys, the _N fields and the CM flag stay untouched, the same as HINBAN's clear. Callers that relied on a broader reset would need checking, but since the method only threw before, none can depend on other behaviour.

Tests should pin down several things. First, column and value counts match for insert and update, with the flag both on and off. With the flag off, no CM1, CM2 or TEIKA should appear. Delete should name all ten keys. Update should filter on the _N values plus KAISYA, GYO and MGYO, and the WHERE parameter names should not clash with the SET names. The CM probe should report true for an empty table that has the column and false when the column is missing. Clear should leave the keys in place.